In the history test setup, when a symbol has an explicit SecurityId, its glass logic is registered in DictGlassLogic under the wrong ID. Lookups by Security.SecurityId then miss it. The glass logic should be keyed by the looked-up ID, so lookups find it.

Right now the period test adds each symbol's `_glassLogic` to `newPeriodTest.DictGlassLogic` under `secur.SecurityId`. Earlier in this block a `securId` is resolved, and it is the explicit SecurityId whenever one is set. The comment on the add even warns that the key is the symbol's own SecurityId and not the looked-up ID. So when the two differ, code that looks up by `Security.SecurityId` gets nothing for that symbol. The fix is to use `securId` as the key.

I'm keeping `Add` rather than switching to an indexer set. A duplicate key still throws, which surfaces bad configuration. One edge case: two symbols that now resolve to the same `securId` would throw where they did not before. I should check that `securId` is resolved for every symbol on this path, and also check that nothing else reads the dictionary by `secur.SecurityId`. A test should pin this down: a symbol with an explicit SecurityId that differs from its own must be found in `DictGlassLogic` under the explicit ID.